The screen dump only lists the scene name, open popups and NGUI labels, so text drawn through immediate-mode GUI, such as the frame counter's readout, and the game's board never show up. The dump should include both, so tests and remote inspection can check them.

Today ShowScreen prints the active scene's name, every panel under the active roots whose name starts with "Popup" (except PopupParent), and every UILabel with non-empty text, with its transform path. Anything a component draws with immediate-mode GUI bypasses UILabel entirely, so it is invisible to the dump. The same goes for the game's board, which probably isn't a set of labels either. The lobby is about to get a frame_count object, and its frame-time text is exactly that kind of output.

I'll print each string collected in GUI.labels with a "gui: " prefix, so it can't be confused with a label path. I'll put these right after the popups and before the NGUI labels. The board rows from GameScenes.Board() go at the end, with the header comment updated to match. I still need to confirm that GUI.labels really collects what OnGUI draws and whether it is cleared each frame, or stale text would pile up. A test should start LobbyScene, wait 3, and assert that the screen contains "gui: 33.3 ms (30 fps)".